The spectral display data model project does not build. Several files import namespaces that no longer resolve, such as the DevExpress helper and POCO namespaces and some Perception namespaces. Some code also calls Unhook where the linked-layout unhooking method is the abstract-layout variant. The project needs to compile again without changing any behaviour.

This model's dispose path calls Unhook() when disposing is true. Per its comment, the linked layout reference is always dropped there. The sibling model in the same namespace makes the same call when it swaps linked layouts and in CleanupCOM. Those call sites are moving to UnhookAbstract() and HookAbstract(), so this file should call UnhookAbstract() too. The teardown logic stays the same, and the handlers come off the linked layout before the time reference handler is unhooked. I'm not adding a plain Unhook wrapper, because it would only keep two names for one operation. I still need to check that UnhookAbstract can be called when no layout is linked, since Dispose may run after CleanupCOM has already cleared the layout.

The usings for DevExpress.Mvvm.Xpf.Helpers.Native and Perception.DataSpace probably no longer resolve, or are unused here, so they go. The same cleanup is needed in the other view-model and model files. Some of them also need aliases for LiveState. There are also small enums and interfaces that the project expects, such as ViewType, CursorType, QueueItemState and ISpectrogramLayout. A test should check that disposing a model with a linked layout detaches its handlers and leaves no layout hooked.